When a user saves and applies a custom theme that sets no selection colours, drawing the selected node in the main tree should not fail. The selected node should be drawn with sensible fallback colours, so partial themes stay usable.

The existing theme test applies a user theme named "Mine". It checks that the main foreground becomes red and that the theme is stored, then closes the database. It never draws anything. The owner-drawn tree's `tvMain_DrawNode` probably reads the theme's selection colours for a selected node. A theme that leaves those out likely gives it empty or missing values, which can throw or paint nothing. The fix belongs in the drawing path: use a fallback colour when the theme supplies none. That is better than making every saved theme carry selection entries, because themes already in the database would still be incomplete.

To pin this down, I extend the same test while the partial theme is active. I select the first root node of `tvMain` and call `tvMain_DrawNode` directly. I pass a `DrawTreeNodeEventArgs` built over a bitmap's graphics with `TreeNodeStates.Selected`. Calling it directly avoids relying on the control raising the event itself. The test passes if drawing completes without an exception. It does not check pixel colours.